The WooCommerce product sync calls its category helpers under names that do not fit what they do: an attribute sync, an image check and a product-table builder. The sync should call the category-tree sync, the remote-category lookup and the table-key helper under their actual names, so it builds and stays readable.

In this step the product sync awaits SyncProductAttributesAsync with the category, image and link tables and the product's categories. It then fills Names by calling ImageAlreadyListed on LinkTable for each CategoryTable row, and builds VariationTable with BuildProductTable(LinkTable). Those names do not match the work: the first walks the category tree, the second maps a local category row to its remote category, and the third derives a keyed table from LinkTable. The category-tree code I am aligning now uses getRowRemoteCat, catAlreadyExists, add and fillRowCat, so the old names in this file probably no longer resolve, or they mislead.

I will point the three calls at SyncCategoryTreeAsync, getRowRemoteCat and getTableKey. The arguments and the flow stay the same, including the Nothing and empty-row guards around CategoryTable. I prefer this to keeping wrapper aliases under the old names, because one name per helper is simpler across the partial class. I still need to confirm that each new helper's signature and return type fit these call sites. In particular, getRowRemoteCat must take LinkTable and the row's id column value and return something Names accepts. A test should check that Names holds one remote category per CategoryTable row and that Found carries the tree sync's result.